The report rendering code is full of redundant explicit casts, such as widening int values to double before they are multiplied by a double factor. They make the image cropping arithmetic hard to read and review. The code should be simplified with no change in behaviour or rounding.

When cropping an image to the viewport, the code computes offsetX and offsetY. It casts image.getWidth(null), image.getHeight(null), width and height to double, multiplies each by horFactor or verFactor, subtracts, and truncates with ByteCodeHelper.d2i. If horFactor and verFactor are doubles, C# already promotes the int operand of each multiplication to double. The casts then change nothing, and I can drop them and leave the promotion to the language. The same kind of cleanup is going on in the renderer, crosstab SVG, signature text-fitting and metadata code, so this fits a wider pass and is not a special fix here.

The risk is in the factor types. I still need to confirm that horFactor and verFactor are declared double. If either were float, int times float would be evaluated as float, which could change rounding before d2i. Because the multiplication happens in double and not int, there is no risk of integer overflow. A test should pin down the commented example: an image 200 wide, a viewport 100 wide and a factor of 0.5 give an offset of 50. It should also cover factors of 0 and 1 and a fractional result, to confirm truncation toward zero is unchanged.